The interop wrappers call IL2CPP.il2cpp_runtime_invoke and pass the exception slot by reference. This no longer matches how the invoke entry point takes that parameter, so the generated wrappers need to follow the new calling form. That covers the InboxMediaManager upload state machine's MoveNext and SetStateMachine, and the matching wrappers in other classes. The exception slot is meant purely as output, filled by the native call, and the wrappers should treat it that way. Native exceptions must still surface as managed exceptions, the same as today.

In the _UploadMediaMessageAsync_d__14 wrappers, MoveNext and SetStateMachine each declare an IntPtr exception. They invoke the native method on the unboxed state-machine data through il2cpp_runtime_invoke, passing that slot with ref, and then hand it to Il2CppException.RaiseExceptionIfNecessary. The slot is only ever written by the native side and read afterwards, so semantically it is an out parameter. Since the invoke signature takes it as out, every call site that still says ref has to follow. The same pattern appears in ShopManager's state machines, FFmpegNativeWindows (Initialize, Run, the constructor, its MoveNext) and RoomDesignManager, and probably in other wrappers still to be checked, so I am updating them all together.

I am not changing anything else about these calls. The unbox of the boxed struct stays, because the native struct method expects a pointer to the raw fields. The stackalloc argument array for SetStateMachine stays, and so does the rethrow through RaiseExceptionIfNecessary. Keeping the slot declared and passing it as out is the smallest edit that fits the signature. Dropping the variable or moving to a helper would touch unrelated logic.

One edge case: with out, the compiler no longer needs the local to be pre-initialised. Some sites still initialise it with default, and that is harmless. A test should pin down that a native exception thrown inside MoveNext or SetStateMachine still reaches the caller as a managed exception, and that a successful call leaves the state machine's fields mutated in place.